When no raw color mode is set (RawColor is None), the effective output color ends up as None instead of honouring the requested OutputColor. An unset raw color should not cap the output. In that case the output color chosen by the user should apply unchanged.

Right now ActualOutputColor takes OutputColor only when its enum value is less than or equal to RawColor's. Otherwise it takes RawColor. The comment says this relies on ColorMode values rising from BW through Grayscale to Color. None is probably the lowest value, so a RawColor of None loses every comparison against a real mode and becomes the result. "No raw color known" is treated as "raw image has no color at all", and the output is clamped to None.

I'm adding an explicit check: if RawColor is None, take OutputColor directly, and otherwise keep the existing min-by-value rule. I'm not changing the enum ordering, because other code may depend on it. ColorChanged still fires afterwards as before. I'll extend the comment to cover the None case. A test should pin down two things. With RawColor None, each OutputColor value passes through unchanged. With a real RawColor, clamping still works, for example OutputColor Color with RawColor Grayscale still gives Grayscale.